The parameter names on the replace helper are misspelled ("ajustedReplacementText") and do not say that they turn on and supply custom formatting for the replacement text. That makes calls hard to read. I want clearer parameter names, with every caller updated and replacement behaviour left exactly as it is.

When appendFormatting is set, this code calls WordMultipleReplaceTextItemHelpers.ReplaceOne with the named arguments ajustedReplacementText: true and newFormatting: newFormatting. The first name is misspelled, and neither name says that the pair means "format the inserted text this way." ReplaceOne's parameters are being renamed to useCustomReplacementFormatting and customReplacementFormatting. Because this call passes them by name, it stops compiling until it uses the new names. I could pass the values by position to avoid the rename. But a bare true among optional parameters is easy to misplace, so I keep the named form and update the names.

Nothing else here changes. The result still goes into replaceResult. The highlight is still applied only when the replacement succeeds, newHighlightColor has a value, and match.Range.Text is not empty. Any other callers of ReplaceOne still need a look so they compile with the new names. A test should check that a replacement with appendFormatting gives the inserted text the requested formatting and still highlights non-empty results.